The generated asset-registry call builders in the Solvizo NetApiExt library still point at the old `Zeitgeist.NET...` namespaces and the `zeitgeist_primitives` model folder. `RegisterAsset` and `UpdateAsset` take parameters typed against a namespace the project no longer uses under its own root, which probably breaks the build or mismatches the model types other code hands them. Both methods should accept the project's own `Substrate.Solvizo.NET.NetApiExt.Generated.Model` types, under `solvizo_primitives` for the asset and custom-metadata types. Then callers can build registry extrinsics with the same types the rest of the library uses.

Right now this storage/call file imports `Model.zeitgeist_primitives.asset` and `Model.zeitgeist_primitives.types` under the Solvizo root. The method signatures then ignore those imports and spell out fully qualified names beginning with `Zeitgeist.NET.NetApiExt.Generated.Model`. `RegisterAsset` takes an `AssetMetadata` and a `BaseOpt<EnumAsset>`. `UpdateAsset` takes an `EnumAsset`, several optional scalar fields, a doubly optional `EnumVersionedMultiLocation` and an optional `CustomMetadata`. All of these are qualified with the old root. So the file mixes two roots. The `Zeitgeist.NET` one does not match the `Substrate.Solvizo.NET.NetApiExt.Generated.Storage` namespace the file itself lives in.

The model types now sit under `Substrate.Solvizo.NET.NetApiExt.Generated.Model`, with primitives in a `solvizo_primitives` folder. That is the layout the new `orml_asset_registry.module.EnumCall` and `orml_traits.asset_registry.AssetMetadata` reference. I'll retarget the two usings to `solvizo_primitives.asset` and `solvizo_primitives.types`. I'll also rewrite each fully qualified parameter type to the Solvizo root. I'm keeping the full qualification instead of trimming to short names, because the sibling xtokens and registry storage files use the same qualified style. Short names could also collide, since `EnumAsset` may exist in more than one imported namespace.

The parameter order, the `BaseOpt` nesting on `location`, and the encoding bodies stay untouched. The comment already warns that arguments are joined in SCALE form with no separators, so any reordering would corrupt the call. The call builders and the new `EnumCall` tuple use the same argument order. I want that to stay true.

Other files need the same rename, such as the xtokens `Transfer`/`TransferWithFee` and the registry `MetadataParams` key builder. I should also grep for any lingering `Zeitgeist.NET` or `zeitgeist_primitives` references, because a single stray one keeps the project from compiling. A test should build a `RegisterAsset` and an `UpdateAsset` method from Solvizo-namespaced values. It should check that the encoded parameters match the concatenated `Encode()` output in declared order, with `None` options encoding correctly. The `UpdateAsset` test should include the `Some(None)` location case.